The createObject factories in the data-access base classes, including the MetaData one, build the entity into a throwaway local variable and return it on the next line. The locals have mixed names (meta, rueckgabe, ret, boc, _databaseState), and some have stray blank lines after them. The noise hides the one thing that matters, the long constructor call. I'd like these factories to return the constructed entity directly and read the same way everywhere. Behaviour must not change.

Right now the MetaData factory builds a MetaDataEntity from the IPReader into a local named meta, leaves a blank line, and returns meta. The first argument is true and the next is ipr.Database. Then come the column reads, with MetaDataValueListID as the only nullable read. The local adds nothing: it isn't checked or changed before it is returned. Sibling factories for Document, MetaDataValueList, DocumentMetaDataValue, FolderFileSystemObject, DatabaseState, Database and MetaDataDataType follow the same pattern, each with a differently named local. Several other files change together with this one, and any that aren't listed here still need a look so the result is consistent.

The fix is to return the new expression directly. I'm not reformatting the constructor call across lines or switching to named arguments, even though the comment above it warns that argument order must match the constructor. Either of those would widen the change and make it harder to check. Each call stays exactly as it is, including the odd double space after "new" in this file. The explanatory comment stays too, since it still describes the call.

This is a pure refactor, so the main risk is accidentally changing an argument while moving the expression. I'll make sure each returned call is character-for-character identical to the old initializer. No new test is needed. The existing loading paths should still produce entities with the same field values, and a round-trip load of one row per entity type would confirm nothing shifted.